The script-mapper tests claim to exercise data type models the way PgSqlColumnType.GetModelFromFormattedType obtains them. In fact the test helper builds its own connection, parse rule, script state and default owners by hand. That hand-built setup can drift from the real production path unnoticed. The tests should go through the same entry point that production code uses, so that they catch regressions in that path.

Today the Load helper resolves the "ScriptMapper" IObjectMapper from the container itself. It builds an IScriptSourceConnection with a code Location for the PgSql provider and sets StartParseRule.DataType. It attaches an ISqlScriptState and adds the database and schema as default owners. It then takes the first loaded model as an IDataTypeModel, or null if the list is null or empty. That duplicates what GetModelFromFormattedType presumably does internally. If that method changes its setup, these tests keep passing against a copy instead of the real thing. I want Load to call PgSqlColumnType.GetModelFromFormattedType directly with the formatted type, the database and schema, null for the second argument and false for the last. I still need to confirm those two arguments correspond to the values the old helper used.

The container still has to be built, because the static method probably resolves the mapper through the global IoC set up by the Lazy initializer. So I touch Container.Value first and assert it is non-null; that forces initialization rather than leaving it unused. The null-on-no-result behaviour now depends on the production method, and that is worth checking in the existing facts. The summary comment should also be reworded to say plainly that the path under test is GetModelFromFormattedType through the script mapper. The imports that only the old helper body needed may become unused, though I should check that before dropping any.